The names for event-based schedules are inconsistent across the library. The schtasks command path calls them OnUserLogon, OnSystemStartup and OnIdle, while the XML task definition path calls them Logon, Startup and OnIdle. Because both refer to the same SchedulerFrequency enum, the two paths cannot agree, and callers cannot tell which names are correct. We want one consistent set, AtLogon, AtStartup and AtIdle, used everywhere a frequency is chosen or reported. The schtasks schedule types and the XML trigger elements that Windows sees must stay exactly as they are.

The XML task document code reads and writes event triggers using SchedulerFrequency.Logon, Startup and OnIdle. It does this in several places. When it builds task info from a trigger, IdleMinutes is kept only if there is no trigger or the trigger is the idle one. The update path rebuilds the trigger unless the frequency is unchanged and is one of the three event kinds. The settings block adds idle settings only for the idle frequency. The trigger factory maps each frequency to LogonTrigger, BootTrigger or IdleTrigger. Trigger parsing returns a details object with only the frequency for event kinds. The element-name switch maps those three XML elements back to frequencies.

The command builder uses OnUserLogon, OnSystemStartup and OnIdle for the same concepts. It uses them in its /SC mapping, in RequiresStartTime and AllowsDateRange, and in the check that adds /I with idle minutes. One enum cannot satisfy both sets of names. So the real problem is naming drift between two consumers of the same type, and the fix is to settle on one set of names.

I am choosing AtLogon, AtStartup and AtIdle. They share a prefix, so the event-based members group together and read naturally next to Once, Daily, Weekly and Monthly. I could keep one file's names and adapt the other. But Logon and Startup sit oddly beside OnIdle, and OnUserLogon and OnSystemStartup are wordy. I could also add aliases as duplicate enum values, but I don't want that. Duplicate values would collide as switch-expression arms on the same constant, and ToString would give unpredictable names. A clean rename is simpler.

The external formats must not move. The XML element names LogonTrigger, BootTrigger and IdleTrigger stay as they are. So do the schtasks values ONLOGON, ONSTART and ONIDLE, the /I flag, and the ArgumentOutOfRangeException fallback in the trigger factory. Only the C# identifiers change. The idle-specific logic keeps the same shape: IdleMinutes is dropped for non-idle triggers, idle settings are emitted only for the idle frequency, and SetIdleMinutes is called only when updating an idle task. I need to replace every reference in this file so that no arm still points at a member that no longer exists. That includes the pattern in the rebuild check and the pattern in trigger parsing.

Beyond this file, the enum definition itself needs the new members. The command builder needs the matching rename. The CSV parser's ParseFrequency probably maps schtasks text onto these members too, so it needs a look. The ScheduledTaskInfo construction there now uses PascalCase argument names such as Name, NextRunTime, LastRunTime, MonthlyDay and IdleMinutes. That suggests the model is becoming a record with property-style parameters, and any other construction sites, tests and documentation that use the old names need updating with it.

Tests should pin several things down. Parsing a LogonTrigger, BootTrigger or IdleTrigger must yield AtLogon, AtStartup or AtIdle, and creating a trigger from each must produce the same element, so the round trip stays stable. The command builder must still emit ONLOGON, ONSTART and ONIDLE, must add /I only for AtIdle, and must omit the start time and date range for all three. On the XML side, updating a task whose trigger is already AtLogon, AtStartup or AtIdle must keep the existing trigger rather than rebuild it. Idle minutes must survive only when there is no trigger or the trigger is AtIdle.